In the connection-ID event report, clicking 尾页 (last page) while the event occurrences are still loading does not leave the report on the last page once they arrive. The click should be honoured, so users who jump ahead during loading land where they asked.

The report form, frmConnIdReport, probably fills listBox1 asynchronously. Its page buttons most likely work against whatever page count exists at the moment of the click. Pressed before any occurrences arrive, button4 (尾页) therefore has no last page to go to, and the request is lost. The fix I want is for the form to remember that the last page was requested and apply it when the occurrences come in. Simply disabling the buttons until loading finishes would be the easier route, but it silently ignores a click the user has already made, so I prefer carrying the request through. Other page buttons and the page label probably need the same care.

The existing test only waits for items to appear. I'll extend it to click button4 first, then pump until listBox1 fills. At that point label1 should read "2" and the list should contain Connection Reference 102. Next, clicking button3 should bring the page with connection reference 101 back, along with the existing Event Type and target-cell assertions. That also checks that moving off the deferred last page still works normally.